Loading a settings file rebuilds whatever object types the file names. A settings file should only ever hold string and number values. Anything else should be refused with a SerializationException rather than constructed, under both the SOAP and the binary format.

Today the loader opens the file, sets up `Formatter`, and casts the result of `Formatter.Deserialize(fs)` straight to a `SortedList` for `m_ObjectList`. The only guard is a catch for `SerializationException`. Nothing limits which types the formatter may resolve, so a `Point` or any other serializable type in the file is built without question. I don't want to check the contents after deserializing, because by then the objects already exist. Instead I'll give `Formatter.Binder` our `AllowedTypesSerializationBinder` before the call. I pass an empty first list and name only the graph's container types: the `SortedList`, its default `Comparer`, and the `CompareInfo` that comparer carries, all from mscorlib. Strings and primitive numbers are probably handled by the formatters without asking the binder, so they need no entry.

The binder goes on the shared `Formatter`, so it must work for both `FormatterType.Soap` and `FormatterType.Binary`. The test should save a string and an int under each format and read them back intact. Then it should add a `Point`, save again, and expect `Load` to throw `SerializationException`. That expectation depends on what the existing catch block does with the exception, which still needs a look.